When a digital handover document's stored record comes back as a single row, the change note is always empty, so real edits to the IM handover person never get reported. The note should be built whenever the stored record exists.

Right now the comment-building method calls LoadDataByFrkeyS with nRow["fr_key"] and only compares fields when the result has more than one row. It then reads the stored record from index 1. A normal lookup probably returns exactly one row per fr_key. In that case the check fails, nothing is compared, and the method returns string.Empty. So changes to id_auth_im or nm_auth_im are silently dropped. Even when two rows do come back, comparing against the second one looks arbitrary.

I'll relax the guard to Rows.Count > 0 and read the stored record from Rows[0], and update the comments to match. With zero rows the method still returns an empty string. If a query can legitimately return several rows, which row counts as the "old" one still needs a look. A test should pin down that one stored row with a different id_auth_im produces a non-empty note, and that zero rows gives an empty one.